The grid that lists the available VxCAN ports sets the VxCAN_NameIDList cell twice in a row for every row. The result looks the same, but the duplicate makes the row-filling code confusing to read. It should write each column exactly once.

In the loop that adds a row per port, each cell of the newest row (indexed with dataGridView1.Rows.Count - 1) except VxCANPort, which gets i itself, gets a value from the matching array at index i. The VxCAN_NameIDList column is written twice with the same VxCAN_NameIDList[i] value, one statement right after the other. Nothing runs between the two writes, so the second one only repeats the first. It is probably a copy-paste slip. Still, a reader could take it as a missing column that was meant to be filled, and I want the order of assignments to match the grid's columns one to one.

The simplest fix is to delete the extra statement and keep the single assignment. I considered pulling the row index into a local variable, but that is a separate cleanup and I'll leave it out here. Behaviour stays the same. A quick check is to list the ports and confirm that every column, including VxCAN_NameIDList, still shows its value.